The icon extractor leaks a native icon handle each time it returns a file's icon. The shell allocates the handle and nobody frees it, so repeated calls slowly use up GDI/user handles. Returned icons should keep working while no native handle is left behind.

Right now, after SHGetFileInfo fills shinfo with SHGFI_ICON plus either the large or small flag, the code wraps shinfo.hIcon with Icon.FromHandle and returns that object. FromHandle does not take ownership of the handle, so disposing the returned Icon never releases the HICON the shell created. Every call leaks one handle. If I just called DestroyIcon on shinfo.hIcon right away, the returned Icon would point at a dead handle. So I clone the wrapper first, which gives a managed copy independent of the shell's handle, and then destroy the original through a new user32 DestroyIcon import.

One edge case: if SHGetFileInfo fails, hIcon is probably zero, and FromHandle would fail just as it does now. This change does not address that. A test should call the method many times in a loop and check that the process handle count stays flat, and that the returned icon can still be drawn after the call.